The test harness puts the home-screen controls straight under startNode, but the game shows and hides them through the step1 and step2 containers. Tests click and check paths that no longer match the game's layout. Tests also need a way to continue into a road's fight without starting from the home screen.

Today StartRoad clicks "startNode/startButtonNode", takes the first route's go button, then waits for mg.startState and dismisses the enemy introduction. Now that the harness places the start button under step1 inside startNode, that path is wrong. The click would miss, so every test that starts a road would stall. I update the path to "startNode/step1/startButtonNode". The home-screen tests need the same step1 paths for stepNumText, the step arrows, openSetting and stepTips.

I also split the tail of StartRoad into its own Fight helper. It waits for startState, gives the enemy message up to 2 seconds to appear, clicks yes and goes on to the hand. A test that reaches the next road from the building choice, rather than from the home screen, can then reuse the same wait. Copying that wait into each test is the alternative, and I'd rather not. StartRoad keeps its behaviour by returning Fight(mg). A test should pin down that the win-and-next-road flow still reaches a dealt hand through both entry points.